Several picture effects give wrong results on 24 bpp bitmaps. Whenever a row's byte length is not a multiple of four, rows come out shifted or miscoloured. A 1×3 image overlaid with a colour, for example, does not get the same colour on every row. The 3×3 filter also treats inner rows differently. The pointer bookkeeping converts addresses to Integer, which can overflow in a 64-bit process. Sepia greys only the blue channel. Otsu thresholding overflows on large bright images, such as a 3000×3000 white picture. Every effect should process exactly the image's pixels, row by row, without crashing.

Today every per-pixel effect (bilevel, brightness, colour overlay, extraction, substitution, contrast, flips, gamma, greyscale, the cell effects, negative, noise, sepia, threshold and the two vector effects) follows one pattern. It locks the bitmap as Format24bppRgb and sets pEnd to CInt(Scan0) + Stride × Height. It then walks pData forward three bytes at a time until CInt(pData) equals pEnd. This has two defects. First, CInt on an address throws once the address leaves the Integer range, which is likely in a 64-bit process. Second, the walk assumes the buffer is one contiguous run of pixels. GDI+ pads each row to a multiple of four bytes, so when Width × 3 is not such a multiple the pointer steps into padding. From then on each "pixel" straddles rows. For a 1-pixel-wide image there is 1 padding byte per row, so channels slide one byte per row. Loops that derive px and py from a running position counter drift in the same way.

I could rewrite every loop as nested row and column loops, but that touches a lot of near-identical code and the position-based px/py logic. Instead I'll add one small shared helper, ЕстьПиксель, as the loop condition. It checks whether the pointer's offset from Scan0, taken Mod Stride, equals Width × 3. If so, the pointer is sitting on the row's padding, so the helper moves it forward by Stride − Width × 3. It then returns whether the pointer differs from pEnd. The loop bodies stay as they are, and because position still counts real pixels, px and py become correct again. pEnd becomes Long built from CLng, and the comparison is done in Long as well.

The edge cases work out. When there is no padding, the skip is zero and behaviour is unchanged. At the start the offset is 0, which differs from Width × 3 for any non-empty image. At the end of the last row the helper skips that row's padding, lands exactly on pEnd and stops, so the loop never reads past the lock. The pointer only ever advances by 3 bytes or by a skip, so it can never jump over pEnd.

The 3×3 filter uses For loops over width = bmp.Width − 2 columns rather than the while pattern. After each inner row, pTargetData and pSourceData must both advance by stride − width × 3 so the next row starts at the right column. Its pEnd also moves to Long for consistency.

Two unrelated bugs need fixing alongside this. In ApplySepia only the blue byte receives the grey value, and red and green are then raised from their original values. The intent is that all three take the grey value first, so I'll copy the grey into the green and red bytes before the depth adjustment. In Mx, sum is an Integer accumulating i × hist(i). With 9 million pixels at level 255 that exceeds the Integer range, so sum becomes Long and the product is widened with CLng(i). The function still returns Single.

Tests should pin down each case. A 1×3 black image overlaid with (0,0,100) must read 0,0,100 on all three rows. A 4×4 image, black in columns 0–1 and white in 2–3, blurred by the Gaussian effect must give identical values on inner rows 1 and 2 (63 and 191 at columns 1 and 2). Pure blue under sepia with depth 20 must become 69,49,29, since the grey is 29. A 3000×3000 white image under Otsu must stay white without throwing.